Settlers route badly through open doors. They cut at the target instead of passing the doorway centre. They take the swung leaf's facing as the door axis. The legacy door search still starts routes. A recovery path can step straight back through the door just crossed. Settlers should cross doorways cleanly and keep their progress.

Today SettlerAI keeps its in-progress door route in `_doorRoute` as a plain object. The tests in this file, for the hunter's hold-against-unreachable case and the combat move, only need it to be non-null, so they assign `new object()`. The routing fix needs data on the route: which door, whether the settler is mid-crossing, and the exit point to head for. With those, `WalkTheRoute` can steer through the doorway centre and a recovery path can be checked against the door just crossed. So I'm making `_doorRoute` a nested `SettlerAI.DoorRoute` type with `Door`, `Crossing` and `Exit`. That is clearer than sticking with object and casting or keeping parallel fields.

A field that was object and is now a typed class won't take `new object()` any more, so these two tests have to build an empty `SettlerAI.DoorRoute`. What they check doesn't change. The new routing tests should pin down several things. The walk should aim at the doorway centre and should re-centre first when the settler is off to the side. For an open door, the portal normal should come from the frame axis rather than the leaf. `TryBeginDoorRoute` should return false. A backtrack through the door just crossed should be rejected.